Exporting MoC V2 records ignores the user's site access. A user who has lost access to a site can still export that site's MoC records, either by naming the site in the filter or by giving no site filter at all. The export should only ever include records from sites the user can currently access.

The MoC V2 export path normalizes the date filter to UTC. It then narrows filter.CategoryId to the module types the user can access through ResolveAccessibleModuleTypeIds, but it passes filter.SiteId through untouched. The only restriction on sites is whatever the caller supplies, so an empty filter or a named site the user no longer belongs to still returns records. The fix mirrors the category handling: a private helper next to ResolveAccessibleModuleTypeIds resolves the site list against IncidentsRepo.GetUserAccessibleSites for the current user and org.

If the filter names no sites, the helper uses every accessible site. If it names some, the helper keeps only the named sites the user can access. When that intersection is empty, returning an empty list would probably read as "no site filter" downstream and widen the result. So I return the single id -1, which matches nothing. The test should raise a MoC at a second site, remove the user's incident_sites row for that site, and then check that both an empty filter and a filter naming that site give "No records found."